The editor's Undo works from the Edit menu, the context menu and the toolbar, but the context menu's Redo does nothing. Users cannot get back text they undid by mistake. The status bar's "Words" count is also wrong: it counts every character, line breaks included, so "a", a line break and "b" shows 4 when it should show 2. On Mono the text box shows its own built-in right-click menu, so the editor's context menu, with its Redo, never appears. Redo should restore what the last Undo took away, and the word count should count words.

Today every Undo entry point calls TextBox1.Undo() directly: UndoToolStripMenuItem_Click, UndoToolStripMenuItem1_Click and ToolStripButton7_Click. RedoToolStripMenuItem1_Click has an empty body. In TextBox1_TextChanged the label is built from Linq.Enumerable.Count(TextBox1.Text), which counts characters. The comment beside it even says that "a" CR LF "b" gives 4. Form1_Load only calls InstaHTML_Update.CheckForUpdates(), so nothing stops Mono's own TextBox context menu from covering ContextMenuStrip1.

For Redo I want one place that every Undo goes through. It takes a snapshot of the text just before the undo and keeps it in a field. Redo then puts that snapshot back. The TextBox offers only a single-level undo, and on Windows a second Undo call happens to undo the undo. I could lean on that, but it is probably not dependable on Mono. It would also happily "redo" after the user has typed something new. A plain saved string is easy to reason about.

The order matters. TextBox1.Undo() changes the text, which raises TextChanged. TextChanged must clear the saved redo text, because any new edit leaves nothing to redo. So the helper first reads the text, then calls Undo, and only after that stores the snapshot. Otherwise the handler would wipe the value straight away. Redo assigns TextBox1.Text, which also raises TextChanged and clears the field, so Redo works once per Undo. That is the behaviour I want. Setting Text probably resets the control's own undo buffer, but that needs a look. If Undo is pressed with nothing to undo, the text does not change and the snapshot equals the current text. A Redo then rewrites the same text, which does no harm. When the field is Nothing, Redo does nothing.

For words, splitting on an empty separator array splits on all white space, line breaks included. With RemoveEmptyEntries, runs of spaces and empty text count correctly, so empty text gives 0. The comment should change to say "a" CR LF "b" gives 2. The Lines count stays as it is. For Mono, setting TextBox1.ContextMenu to Nothing in Form1_Load lets ContextMenuStrip1 show.

Tests should show that each of the three Undo entry points followed by the context Redo restores "abc def" from "abc". They should show that a new edit after Undo makes Redo a no-op, leaving "abc!". Text like "<h1>Hi</h1> two", a line break and "words" should show 3 words and 2 lines. On load, TextBox1.ContextMenu should be Nothing. The tests need a fresh Form1 each time, so a shared helper that resets My.Forms.Form1 before showing it is worth having.